The IPC client setup can only be done once per process. Calling it again fails because the channel is already registered, and it gives no sign of whether a server process is actually listening. Callers need a client setup that can be repeated safely, that reports whether a running server answered, and that can be torn down cleanly. This matters because a second instance must decide whether to hand off to an existing one.

Right now `CreateClient` builds a new `IpcClientChannel`, registers it with `ChannelServices`, and registers `RemoteObject` as a well-known client type every time it is called. The call returns nothing. A second call probably throws, because the channel name and the client type are already registered. Worse, registering a client type never contacts the server, so the caller cannot tell whether anyone is on the other end. I will keep the channel in a static field and register it only when that field is null. I will register the well-known type only when `RemotingConfiguration.IsWellKnownClientType` returns null.

To get a real answer, I will fetch a proxy with `Activator.GetObject` and read `IsStarted`. Creating the proxy alone does not tell us much. Reading the property goes over the channel, so with no server it throws, and I catch that and return false. One edge case: if a server is up but its `IsStarted` is false, the result is also false. That seems right for "a usable server exists".

I am adding a close method that unregisters the channel and clears the field. I will also add a `MsgFromGateway` property backed by a static field. Callers of the old void `CreateClient` still need a look so they use the returned bool.

Tests should check three things:
- Calling it twice in a row does not throw.
- It returns false when no server is running and true against a started server.
- Creating the client again after closing it works.